The solution no longer builds because code refers to `CL.General.AsnadModatDarType` by several sets of member names. This form uses `axReceivedPapers`, `axTaPapers` and `axDuePapers` plus their "x" variants. The report form uses `Daryaftani` and `SayerDaryaftani`, and the launcher uses `Daryaft`, `Pardakht` and `Kharid`. Only one set can exist on the enum. All callers need to use the single descriptive set (`AsnadDaryaftani`, `AsnadDaryaftaniSayer`, `AsnadPardakhtani`, `AsnadPardakhtaniSayer`, `AsnadDargaryan`, `AsnadDargaryanSayer`). The project should compile again, and the mapping between account kinds and document types should not change.

This form decides which kind of term document (received, payable or in-progress, each with a "Sayer" variant) it works with in two places. The current-type property compares `strCurrentFormAsnadType` against each enum member's `ToString()` and returns the match. If the string matches nothing, it falls back to the received kind, and it does the same when the string is empty. Further down, `iAsnadType` is set from the account code through the `ReturnCheckHesabVizheh` predicates, using `GetHashCode()` on the chosen member to get an integer. Both places name members like `axReceivedPapers` and `axTaPapersx`. Those names no longer fit the enum the rest of the code is moving to, so this file stops compiling.

The cause is that `AsnadModatDarType` is referenced under inconsistent names across the solution. The report form and the report launcher are being moved to the `Asnad…` names, so this form has to follow. The alternative would be to keep the `ax…` names, or to add them as aliases on the enum. That would leave two vocabularies for the same values and make the string comparisons ambiguous, so I'd rather rename every reference.

The rename has to keep each old member's meaning. Judging by the words in the names, `axReceivedPapers` is the received kind, `axTaPapers` the payable kind and `axDuePapers` the in-progress kind, each with an "x" variant for Sayer. I'll map them that way: received becomes `AsnadDaryaftani`, payable becomes `AsnadPardakhtani`, in-progress becomes `AsnadDargaryan`, and each "x" member becomes the matching `…Sayer` member. Both fallbacks in the property become `AsnadDaryaftani`, which keeps the received kind as the default.

In the account-code block, the same mapping has a consequence. `IsHesabDarGaryan` keeps producing the payable member (`AsnadPardakhtani`), and `IsHesabPardakhtani` keeps producing the in-progress member (`AsnadDargaryan`). The Sayer pairs follow the same pattern. Under the clearer names this pairing reads as crossed. I won't silently swap it inside a rename, because that would change behaviour in the same step. It still needs a look against how the report consumes `iAsnadType`, and it should be fixed on its own if it is wrong.

There are two edge cases. First, `GetHashCode()` on an enum gives its underlying integer, so `iAsnadType` depends on the numeric values of the new members matching the old ones. If the enum's order or explicit values differ, stored or passed integers quietly change meaning, so I need to check the enum definition. Second, the string comparison uses member names. Any value of `strCurrentFormAsnadType` that still holds an old name, such as one set by a caller or kept in settings, will no longer match and will fall through to `AsnadDaryaftani`. I should search for places that assign that string. The launcher in the other project already maps Kharid, Forosh and BMermoujee onto the six members, and other enums in the solution are being adjusted alongside this one. All remaining references to the old names must go before the build succeeds.

A test should cover both directions. For each of the six members, feeding its `ToString()` into the current-type property should return that member. An empty or unknown string should return `AsnadDaryaftani`. For the account-code path, each predicate should yield the same integer as before, so the test catches any drift in the enum's numeric values.